UtcToLocal gets the hour before 2 AM on the first Sunday in November wrong for zones without daylight saving, such as Arizona and Utc. It pulls those times back an extra hour. Only zones that observe US daylight saving should repeat 1 AM; other zones should keep their fixed offset.

Right now the fall-back branch works out secondsFromDuplicateOneAMInFall as the gap between utcLocalTwoAmFirstSundayInNovember and the UTC timestamp. When that gap is above zero and no more than one hour, it takes an hour off localTimestamp, and it does this for every zone. So a fixed-offset zone lands an hour early in that window. Arizona at 08:30 UTC on 2023-11-05 should read 01:30, and a Utc timestamp at 01:30 gets moved back as well. I want the zone's ObservesUsDaylightSavings flag checked first in that condition. That keeps the window arithmetic as it is and stops the rest of the routine from branching per zone. The spring-forward block just before it also adds an hour. I still need to check whether its condition already looks at daylight saving, so the two paths behave the same way.

A test should pin down the fall-back window from both sides. Arizona and Utc must come out at 01:30 local. Eastern at 06:30 UTC on that date must still land on the repeated 01:30. A summer LocalToUtc conversion for Eastern should stay four hours off, so I can see the ordinary path is unchanged.